The main form's handler and helper names do not match what they do. OnShowAboutClick opens the file browser, OnRefreshClick converts everything, and ConvertPaths just adds one file to the grid. This makes the code hard to follow and easy to wire wrongly. The names should say what each method actually does, and behaviour must not change.

In this file, OnOpenLinkClick calls BrowseFolder. OnShowAboutClick calls ConvertFiles2, which opens the open-files dialog. OnRefreshClick calls ConvertFiles(false). ConvertPaths wraps a single path in a one-element array and puts it on the grid. None of these names describes the behaviour, so I rename them to OnBrowseFolderClick, OnBrowseFilesClick, OnConvertAllClick, BrowseFiles and AddFileToGrid. The method bodies stay the same, so behaviour does not change. I keep the existing ConvertFiles(bool) as it is, because its name already fits.

These are private partial-class members, so every reference has to be updated in the same change or the build breaks. The designer wiring for cleanButton, previewButton and openButton needs the new handler names. The grid-panel mouse handler calls ConvertFiles2 and needs the new name. The paste path calls ConvertPaths and needs the new name. While I am in those files, I give the other misleading handlers honest names too, such as the profile edit, add and delete handlers and the clipboard-convert click. A compile is the main check. A quick manual click test should confirm that each button still triggers the same action as before.